The print module tests read several public members whose names are opaque strings. One is the value of the selected item in the printer-type combo box on the cashbox tab. Another is the error code carried by a ShtrihReplyException, which the tests check when the Shtrih register reports no paper, stays silent, or answers a different command. Names like these hide what the assertions check, so a failing test is hard to read. The members should get descriptive names that say what they hold, and the tests and production code should use them. Behaviour must stay exactly as it is.

Today the tests get the chosen printer type through CashboxTabComboItem<T>.kcmtuj. That is an expression-bodied property that just returns Item from the DisplayItem<T> base. They get the Shtrih error byte through ShtrihReplyException.ovkjqb, which the constructor sets by casting the int code to byte. Nothing in either name says "selected value" or "reply error code". So an assertion like checking 0x6B for a missing-paper reply, or 255 for a silent device or a reply to a different command, only makes sense from its comment.

I'm renaming kcmtuj to ItemValue and ovkjqb to ReplyErrorCode. I'm keeping the property, not making the tests read Item directly. That keeps the combo item's public surface and avoids touching whatever accessibility Item has in DisplayItem<T>. For the exception, I'm renaming the auto-property, not adding an alias. An alias would leave both names alive and keep the confusion. The private setter and the byte type stay as they are. The same pass makes sense for the neighbouring members in ShtrihReplyCode: wqgiut becomes NoErrors, hcqsvx becomes CodeByte, and yyfrqu becomes CodeText, with the format string left untouched.

These are compile-time renames of internal types, so every reference has to move together. ShtrihReceiptPrinterBase checks the exception code against 0x37 to fall back to default fonts, and that check needs updating. Any other catch site probably does too, and I still need to search for them. In this file, the combo assertion in the tab test changes, along with the silent-device TestPrint assertion and the three ShtrihReplyException assertions in the printer command test. Calls like xnpusd and xnpuse keep their names, because they are outside this scope. Reflection or serialization by member name would not be caught by the compiler, so it is worth a quick search for the old strings.

No new test is needed. The existing assertions already pin the behaviour: Shtrih is selected with File excluded, and FilePrinterSettings remains the grid object. Error codes 255 and 0x6B still surface, and a 0x37 reply still yields the default 32 characters per line. If they compile and pass unchanged in value, the rename is behaviour-neutral.